The G485 gateway's configuration pages do not follow the station's UI lock. When the station locks its UI, the hardware view becomes read-only, but an open gateway config page stays editable. That means a user can still change gateway configuration while the station is locked. The pages should turn read-only whenever the station locks and become editable again when it unlocks, the same way the hardware view does.

Today the base config page class only reacts to OnlineMonitor_UITick. On each tick, if its _control is a WinForms Control that has not been disposed, it sets IsReadEnabled from the station's online state and calls OnOnlineMonitorTick. Nothing listens to the station's lock. The station announces the lock through the CAB event broker topic GlobalCabEvents.LockUI with LockUIEventArgs, which is probably how the hardware view learns of it. The simplest fit is for the page to subscribe to that same topic with an EventSubscription and set _control.ReadOnly from e.IsLocked. That needs the EventBroker and SolsaTra.V1.Station.Cab usings. I prefer this to polling the lock state on the UI tick: the tick is about online status and only fires while monitoring runs, so the lock would not apply while offline.

The event can arrive after the page control has been disposed, for example after a config dialog closed. So I apply the same guard the tick uses, and I pull that existing check into a shared IsShown property so both paths use it. A test should open the station window on the gateway's Routing view, raise the lock and check that the page's control is read-only. It should then unlock and check that the control is editable again, and also check that raising the lock after the page is disposed does not throw.